The server roles administration list shows roles that belong to environments where the current user has no right to view infrastructure. Roles should appear only when their environments are ones the user may view infrastructure in. Today, a user who is denied that permission in an environment can still see that environment's role names and details on the list page.

The list page builds `privilegedEnvironments` straight from `context.Environments_GetEnvironments()`. The comment treats that set as the visible environments, and roles tied to any other environment are dropped further down. But nothing filters that call by the user's rights, so every environment counts as visible and the later drop does nothing useful. The fix belongs at that source. I filter the environments with `WebUserContext.CanPerformTask(BuildMasterSecuredTask.Infrastructure_ViewInfrastructure, environmentId: e.Environment_Id)` before building `privilegedEnvironmentIds`. That way the existing role-dropping logic and the group join stay as they are. A separate per-role permission check is not needed, because the id set is what the rest of the method already relies on. Roles with no environments still go through the group join with an empty set, and I leave that behaviour alone.

For the test, I create an environment, a server in it, and a role on that server. I fetch the list once normally and assert that the role name appears. Then I use `ScriptPagesTests.DeniedToAdministratorsAsync` to deny `Infrastructure_ViewInfrastructure` scoped to that environment, fetch the list again, and assert that the name is gone. Checking both fetches shows the denial is what hides the role.